The code-completion helpers in the Veldevik.Syntax.CodeCompletion namespace contain several misspelled or oddly cased local names and a parameter name. Examples are "needsQualifed", "methodmember" and "datatType". The three colour helpers also store their result in a local variable only to return it on the next line. This makes the code harder to read and search, and it puts a typo into a public extension method's parameter name, which callers using named arguments will see. The task is to clean up the naming and simplify these helpers without changing any behaviour.

The method that builds a member's display name sets two booleans. One says whether the name needs type qualification: built-in types and the Class2, Delegate2, Interface2, Struct2 and Record2 kinds, plus whatever sits between them. The other says whether the member is a method (Method or Method2). It then picks GetQualifiedTypeName, GetQualifiedMethodName or the plain name. The two locals are spelled needsQualifed and methodmember. The GetDataType extension on ListMember takes a parameter called datatType and forwards it to the static GetDataType overload. GetReswordColor, GetTypeColor and GetMethodColor each compute a ternary into a local called color and then return it. Each ternary checks that Colors is non-null, long enough and not Color.Empty at index 0, 1 or 2, and otherwise falls back to a SyntaxConsts default.

I will rename the locals to needsQualified and methodMember and the parameter to dataType. In the colour helpers I will return the ternary directly rather than going through a temporary. Every condition, index and fallback stays exactly as it is. GetTypeColor still returns the resword colour early for built-in types. I am not renaming GetReswordColor itself. It is private, so renaming it is possible, but this pass only targets the misspellings and redundant temporaries. I will leave the "Gets qualified data type" doc wording alone.

The parameter rename is the one part that reaches outside the method, because GetDataType is public. Any caller that passes datatType as a named argument would stop compiling. I still need to search the solution for such call sites, since positional callers are unaffected. No test has to change, because nothing observable changes for positional use. Existing tests should still pin three things. The qualified-type path is taken for the listed member kinds and for built-in types. The method path is taken for Method and Method2. Each colour helper falls back to its SyntaxConsts default when Colors is null, too short or holds Color.Empty.